The corridor details form comes up empty, or lists the wrong objects, for projects that have marked corridors. It asks for passage-balloon markings instead of the corridor (passage) markings the user drew. Neither the corridor name list for a chosen building and floor nor the grid of corridor areas and widths reflects the real corridors. The form should read the same corridor markings that the drawing tools store, so that filtering by building, floor and corridor shows each corridor's area and width rows. Sibling forms for rooms, open spaces and refuge areas need the same correction.

This form reads its data through _Project.GetMarkObjDetails after it sets _Project.ObjType. It then narrows the returned table with DataView row filters that compare the ObjectType column with the enum value's ToString(). It does this in three places. The floor-dependent fill runs when cboFloor is not "All" and filters by ObjValue4 (building) and ObjValue3 (floor). The grid fill builds strCondition from ObjectFace='Area' plus optional building, floor and corridor clauses. The per-corridor width lookup filters on ObjValue2, ObjectFace='Width', ObjValue4 and ObjValue3, then sorts by ObjValue6. All three use DrawingObjectType.PassageBalloon.

PassageBalloon looks like the wrong category for a corridor report. Corridors are probably stored under DrawingObjectType.PASSAGE. Asking for the balloon type returns either nothing or annotation rows that have no Area or Width faces, so the grid and the corridor list stay empty. The room, open-space and refuge forms show the same kind of mismatch: ROOM, OpenSpace_Based and Projectioninopenspace give way to IsRoomLink, MPOpenSpace and Refuge, and LIBRARY_ROOM gives way to MarkedObject for the library lookup. So I treat this as one correction across the forms, not as a quirk of this file.

The fix is to swap the enum member everywhere this form names it, both in the ObjType assignment and in every RowFilter string. The two must agree. GetMarkObjDetails probably fetches by ObjType, and the filter then matches the ObjectType text. If I change only one of them, the filter drops every row even when the fetch succeeds. I could introduce a local constant or a helper that builds the ObjectType clause, since the code repeats the same prefix three times. But the sibling forms inline the value the same way, so I keep the edit minimal and consistent with them. The filter strings otherwise stay as they are, including the unescaped quoting of combo values, which this file does not Replace the way the room form does.

Some edge cases need care. The width lookup reuses dt.DefaultView, so its filter and sort change on each loop pass, and the code resets them every time. That behaviour does not change. Because PASSAGE.ToString() must equal the stored ObjectType text exactly, I still need to confirm how the marking code writes that column for corridors. I also need to search the rest of the project for remaining uses of PassageBalloon in corridor code paths, such as export or verification, so they don't drift apart.

A test should load a project with marked corridors on at least two floors of one building. Each corridor needs an Area row and several Width rows with differing ObjValue6. The test then checks three things: choosing a floor lists exactly those corridor names; the grid shows one row per corridor with its area; and the widths come back ordered by ObjValue6. A second case with building and floor set to "All" should list every corridor.